The helper code has small bits of clutter that make it harder to read. A local variable exists only to be returned, and there is a stray doubled semicolon. The behaviour should stay exactly the same, but these spots should read cleanly, matching the tidy-up happening across the project.

In GetInstallerVersion I create a RegUtil, read "InstallerVer" under Software\Renlera\Renlera_Ikey through Get_HKCU_HKLM_Value, and store the result in a local named ver. The only thing I do with ver is return it. In IsServiceStatusOK, the line that fetches the server name from ConfigurationUtil.GetIKeyServerName ends in ";;". The second semicolon is an empty statement that does nothing. I am not changing how these methods work. This is cleanup that lines up with the same tidy-up in the configuration and other helper classes.

I'll return the registry call directly and drop the extra semicolon. Neither edit changes evaluation order or the return value. A null from the registry lookup still passes straight through to the caller, and the service loop over ServiceController.GetServices is untouched. Nothing else depends on the local, so no other code needs to change. There is no new behaviour to test. The existing callers should still get the same installer version string and the same status code as before, and the build should stay free of the empty-statement warning.